When a room owner kicks a participant, the owner's client also shows the "你被房主踢出了房间" notice and has to dismiss it. Only the kicked player should see it, and the owner's room should simply show the seat as empty.

Right now the kick notice probably goes to everyone in the room, not just the kicked participant. The existing PvP room test works around this: after the participant confirms, the owner also clicks ConfirmButton before pressing BackButton. That hides the bug instead of catching it. The fix belongs on the server side, sending the kick message only to the kicked participant and telling the owner that the room changed. I also want `Kick` to report whether it actually removed someone, so the test can assert the kick happened rather than assume it.

The test should assert that `Kick` succeeds for the room's participant. After a short wait, the owner's output should contain neither the kick notice nor any `Slot1/Name` entry. The owner's extra ConfirmButton click then goes away, and the rest of the rematch flow still runs through auto-match.